The multi-country result screen, shown after a country and language change succeeds or fails, is not wired up. Its title, subtitle and button text stay empty, the success animation or failure image never appears, and tapping the bottom button does nothing. The screen therefore cannot close itself or restart the app. It should show the view model's texts, play the success animation or show the failure image, and let the button act. After a successful change the app should restart from its splash screen so the new country and language apply everywhere.

Right now the fragment only has its factory method and the back handling. The back handling does what the bottom button does and returns true. Nothing looks up the views, binds them to the view model, hooks the button, or gives the view model its `DismissAction` and `RestartApp` callbacks. So whatever `MC_FailedAndSuccessBottomButtonTapped` decides, it has nothing to call. The sibling multi-country screens are getting the same treatment in `OnViewCreated`, and I'll follow that pattern here.

In `OnViewCreated` I find `TopImage`, the title and subtitle text views, and the button. I bind the title and subtitle through `HtmlToTextConverter` and bind the button text one-way. A click on the button goes to `MC_FailedAndSuccessBottomButtonTapped`. To tell success from failure I check `Vm.Animation`. If it is an `MC_AnimationType`, I run a `FramesSequenceAnimation` into the top image and set it one-shot when `AnimationRepeatCount != 0`. Otherwise I set the drawable resolved from `Vm.ImageResource`. The frame drawables for the animations, such as `animation_success_00000`, are among the drawables the app registers. `DismissAction` finishes the activity when one is attached.

For `RestartApp` I start `SplashActivity` with `ClearTask | NewTask` and then finish the current activity. Relaunching from the start is simpler than trying to refresh every open screen in place, and clearing the task means no stale screens stay behind. I need to check how the view model chooses between restart and dismiss. A test should pin down three things: success plays the animation and failure shows the image, both the button and back reach the same view-model call, and a successful restart leaves only the splash activity in the task.